System download currently drops the end of the system file whenever the file size is not an exact multiple of 256 bytes. Only whole 256-byte blocks are sent, so up to 255 trailing bytes never reach the PLC, and it may end up with an incomplete system image. The whole file should be sent, with the final block carrying whatever shorter tail remains. Files whose size is already a multiple of 256 should download exactly as they do today, including frame layout and block count, so existing downloads are unaffected.

Right now the download loop sets numOfPacket to fileSize / 256. Every frame is a fixed 278 bytes: a 19-byte header, 256 bytes of data copied from systemData at offset 256 * i, two ASCII BCC characters at 275 and 276, and CR at 277. The BCC is computed by CalculateBCC over the first 275 bytes, and the data-size field is always the hex text of 256. Integer division throws away any remainder, so the tail of a file such as 1030 bytes is silently lost. The comment near the file read even says so.

The fix is to round the packet count up with (fileSize + 255) / 256 and make each frame's size depend on its block. The frame already has a four-digit hex data-size field, so I can put the real block length there. I considered padding the last block up to 256 bytes instead, but that would send bytes that are not part of the file under a size that claims they are. Declaring the true length is more honest to the protocol. So blockSize is Math.Min(256, fileSize - 256 * i). It drives the size field, the Array.Copy length, the BCC range (19 + blockSize), the BCC positions (19 + blockSize and 20 + blockSize), the CR at 21 + blockSize, and the write length and its check, 22 + blockSize. When blockSize is 256, every one of these equals the old constant, so full blocks behave exactly as before.

On edge cases, commandData2 is reused across iterations. A short last frame leaves stale bytes beyond 22 + blockSize, but only that many bytes are written and checksummed, so they do no harm. A zero-length file still yields zero packets. The 10 spare bytes in systemData are not needed to cover the last copy, but they are harmless. I still need to check that the PLC accepts a data-size value other than 256 in the final frame. I also need to look at any other use of numOfPacket in the loop, such as progress reporting or the address field, to confirm it copes with the extra partial block. The comments on the buffer and on frame layout need updating to match.

A test should confirm that a 1024-byte file still produces four 278-byte frames at offsets 0, 0x100, 0x200 and 0x300, identical to today. A 1030-byte file should produce five frames, the last with size field "0006", 28 bytes long, the BCC at 25–26, CR at 27, and its BCC covering only the first 25 bytes. A 255-byte file should produce a single short frame.